In the folder class, the generic helpers name their type parameter `Type`, which hides `System.Type` inside those methods and makes the code confusing to read. The method that collects every matching descendant is called `GetRoyalObject` even though it returns a list. I'd like this renamed to `GetRoyalObjects`, with clearer naming in these helpers generally. Callers and results should work exactly as they do today; this is purely a readability cleanup.

Both `HasChildredOfType` and `GetRoyalObject` declare a generic parameter literally named `Type`. Inside those methods, `child is Type` and `(Type)child` refer to the parameter, not `System.Type`, which is easy to misread. I'll use the conventional `T`. `GetRoyalObject` walks `_royalObjects` through a `ToArray()` copy. Unless the scope is `ExcludeTrashcan` and the child is in the trash, it adds the child when it matches `T` and recurses into it when it is a `RoyalFolder`, passing the same scope on. It returns a `List<T>`, so the singular name is misleading and I'll call it `GetRoyalObjects`. I'm renaming outright rather than keeping an old-name forwarding overload, so there is a single name to maintain.

Nothing in the logic changes: the same recursion, the same trash filtering, and `HasChildredOfType` still returns at the first match. The rename breaks every caller of the old name. `FindDuplicateName` calls it in two places, and its comment mentions it too. Other uses across the project still need a search, including any reflection or string-based lookups. While I'm here, I'll tidy unclear local names in nearby code. A test should check that `GetRoyalObjects<T>` still returns nested matches, that a trashed child and its whole subtree are skipped only under `ExcludeTrashcan`, and that `HasChildredOfType` finds deep descendants.